The throw aim preview and the landing marker use their own hard-coded numbers for gravity and for the height the throw starts from above the bike. The bike's air physics and the auto-aim code use gravity too, each with its own literal. If anyone retunes gravity or the throw height in one place, the dotted arc and the landing spot stop matching where throws actually go. Gravity and throw height should each have one shared value, so every part of the game agrees on them.

In Thrower, Origin puts the throw 1.8 units above the bike's Y. The dotted trajectory samples p0 + v·t with a vertical drop of 0.8·t², and it stops at the first sample below zero. The landing marker in mode 0 uses t = (v.y + sqrt(v.y² + 3.2·p0.y)) / 1.6. That is the positive root of p0.y + v.y·t − 0.8·t² = 0, so everything assumes a gravity of 1.6. BikeController subtracts 1.6 in its air integration and crest check, and the GameManager aim search also uses −0.8·dt². These are the same physical constant written three different ways (1.6, 0.8, 3.2) across several files. Changing one would silently break the others.

I'll use the shared gravity constant on GameManager in every one of these places and write the derived forms out explicitly. The drop becomes G·0.5·t², and the landing time becomes (v.y + sqrt(v.y² + 2·G·p0.y)) / G. Writing it this way keeps the closed form obviously tied to the dot loop, instead of relying on readers to see that 3.2 and 1.6 are 2G and G. The origin height gets a named shared value as well. I should check whether the code that actually launches and integrates the pizza uses the same origin offset and gravity, so the prediction matches the real flight.

The square root needs v.y² + 2G·p0.y to be non-negative, which holds while G is positive and the origin sits at or above ground. G must also stay non-zero because of the division. A test should confirm that with G at 1.6 the landing point and dot positions are unchanged. It should also check that the computed landing time is where the sampled arc crosses y = 0.